Colour corrections applied through a colour matrix, such as multiplying red by 150 % in the colour balance dialog, stack up on each other and change the source picture. Each slider move should be computed from the untouched picture, in the preview, the thumbnail and the saved file alike.

In EditerForm's colour-matrix branch, for both the full-size and thumbnail paths, I reuse whatever `eb` already holds. I draw the matrix into `OriginalBitmap` and lock it with `True`. The comment on the `EditBitmap` constructor says it keeps only the reference, so a lock with `True` writes straight into that bitmap. Every repeated adjustment therefore builds on the last result, and the source gets overwritten. The fix is to build a fresh `EditBitmap` from `BeforeBitmap` (or `BeforeBitmapThumbnail`). I then draw into `PaintingBitmap` (or `PaintingBitmapThumbnail`) and lock with `False`, so only the painting copy changes. The `GetHistogramInfo` and `UnLock(False)` calls that follow stay as they are.

The same thing happens in ColorBalanceConvertForm. The multiply path locks `PreviewImage` with `True`, and the additive path locks without drawing first. Both should draw, then lock with `False`. I also change the constructor's parameter from `ByRef` to `ByVal`, since it only stores the reference and does not need to reassign the caller's variable.

Tests should cover both modes. For the saved file, starting from grey, either +50/−50 or 150 %/50 % should save as (150, 100, 50). For the preview, it should follow each slider move without piling the moves up. The timer in these tests should only answer the modal dialog.